The device drivers still refer to receipt template types through the business-logic namespace, as BusinesLogic.TemplateReceipt and BusinesLogic.TemplateRow. Because of this, the device manager cannot be driven on its own. We want every printer driver, AlphaTK included, to be driven uniformly from one shared printer setup that carries the template. For that, the drivers need to use the template types as the device layer sees them. Receipt printing must behave exactly as it does today.

AlphaTK currently keeps its Template field typed as BusinesLogic.TemplateReceipt and takes that type in its constructor, next to the ref DataTemplate, the COM number and the baud rate. Its part-printing switch walks Template.Header, Template.Detail and Template.Footer as BusinesLogic.TemplateRow items and copies each row's Line into PrintLine. The other drivers are gaining a common base and constructors that take a printer context exposing a Template. That only works if the template types resolve from LormeVan.DeviceManager, so the types are probably being made reachable there. Once they are, the old qualified names no longer line up with what the rest of the drivers use.

I could keep the BusinesLogic. prefix or add a using alias. But if the types are relocated, the qualified names would break the build, and mixing styles across drivers invites confusion. So in AlphaTK I only swap the type references, in the field, the constructor and the three foreach loops, and leave all logic untouched. The same substitution is needed in PORT_v2, ATOLDTO10 and ShtrihM. Any code that constructs AlphaTK still needs a look to make sure it passes the resolved type. A test should build an AlphaTK with a template that has header, detail and footer rows, and check that the lines are printed in the same order and text as before.